BurningArrow ignores its own area and burn-duration settings. The splash radius is hardcoded to 1 and the burning tiles always last 3 turns, whatever the ability is configured with. Designers tuning the ability get no effect from changing those values, and the AI's splash-damage scoring can disagree with the real area if the radius is changed. The ability should honour its configured radius and duration everywhere.

Right now BurningArrow uses literal numbers in four places. It passes 1 to GetTilesInRadius when collecting the tiles to ignite, and 3 to the TileInfliction constructor as the burn length. It passes 1 again to GetUnitsInRadius when picking units to damage. The evaluation code that scores a target by summing splash targets around u.GetTile() also uses 1. The class has `radius` and `duration` values, and these should drive all of this. I'll replace each literal with the matching member. I won't add parameters or new helpers, because the fields already exist for this purpose.

The main risk is drift. If I only fixed the activation path, the AI scoring would still assume a radius of 1 and would pick targets by the wrong area. So the evaluation call has to use `radius` too. I should check how `radius` and `duration` are initialised. If they default to something other than 1 and 3, live behaviour changes, so the defaults probably need to match the old values.

A test should set a non-default radius and duration. It should then assert two things:
- the tiles inflicted and the units damaged cover exactly that area, and the inflictions carry that duration;
- the AI's splash count agrees with the units actually hit.